Nothing checks that EndsManager reports itself unlicensed when the licence server refuses its sign-in. A regression there could go unnoticed. I want a test against the fake Quamero web API server that pins this refusal path.

The tests in this class already run EndsManager-related clients against QuameroWebApiServer, but none covers IsLicenced when the server says no. I want a test that points the manager's WebClient at the fake server and asserts that IsLicenced returns false. The false could also come from a failure before any request is sent, so the test must also assert that the server's RefusedSignIns is not empty. That proves the refusal actually happened.

The test host probably has no registry to read a machine id from. So I set MachineInfo.Impersonate to a fixed value such as "test-machine" before the call. That value is static, so I clear it in a finally block so that it cannot leak into other tests. I shut the manager down there too. The manager is built with a null argument, which I should confirm the constructor accepts.